The pivot field code that sorts items, compares item values, refuses calculated items on grouped tables and recalculates after a formula is set reaches the pivot table's cache through short member names whose meaning is unclear. That makes this logic hard to read, review and debug, because a reader cannot tell which object holds the cache fields, their groupings and their entries. The wanted outcome is that these call sites read in terms of the pivot cache and its fields, so their intent is plain. Sorting, comparison, grouping checks and recalculation must behave exactly as before.

Today the pivot field code reaches the table's cache as `Model.PivotTable.cu` and its per-field list as `.bb`. The sort routine reads `cu.bb[Model.FieldIndex].Grouping` to decide whether month and quarter groups are ordered by item index. `CompareItems` takes each item's value from `Grouping.Items[index].s` when the field is grouped, or from `Entries[index].s` when it is not, and turns a `DateTime` into an OLE Automation double so dates sort with numbers. The calculated-item check loops over every cache field and throws `NotSupportedException` if any one has a grouping. The formula setter passes `cu` to `dx.adm` to recalculate. None of it is wrong. It is just unreadable, because nothing in `cu` or `bb` says "cache definition" or "fields".

I am giving the cache a readable name, `CacheDefinition`, and using `Fields` for the indexed field lookups. This is the same clean-up being done elsewhere, where `CellData.cd` becomes `SetRichText` at its call sites. I am keeping it to a pure rename. I could also pull the repeated `Model.PivotTable.CacheDefinition.Fields[Model.FieldIndex]` in `CompareItems` into a local variable, which would read better. But that changes the shape of the method, and I want this pass to change names only, so that a review can confirm nothing else moved.

The calculated-item loop still iterates `CacheDefinition.bb`, not `Fields`. So `bb` still has to exist on the cache definition, and `Fields` probably exposes the same collection. I still need to check that the two really are the same list. If they are not, the grouped-field check and the sort would be looking at different data. Other users of `cu` and `bb` across the project also need a look, so the rename compiles everywhere. Anything that binds to these members by name, such as serialization or reflection, needs checking too.

Since behaviour must not change, tests should pin it down. Ascending and descending sorts of a month- or quarter-grouped field must keep their item-index ordering. A grouped field and an ungrouped field should each be compared, with date values sorting alongside numbers. Adding a calculated item to a table where some other field is grouped must still throw. Setting a calculated item's formula must still trigger recalculation from the table's cache.